The pay slip list for a work order and month has no test coverage, so nothing catches it if the slips stop matching what earning generation calculated. A test should check that, after earnings are generated for a month, the list returns one slip per employee who has an earning, with the same days, amounts, deductions and profile details as the calculation. It should also check that the list can be filtered to chosen employees and that another month comes back empty. Pay slips are what employees actually receive, so a silent mismatch would be costly.

The payroll tests already cover earning generation and related steps through the API. They use helpers for setting up a place (site and work order), employees, earning rates, attendance and PF contribution rates. What they do not cover is the read side: the pay slip list at /api/PaySlip/PaySlipList/{workOrder}/{month}/{year}. That endpoint is what ends up printed for employees, and it has to agree with the stored calculation. A drift in field mapping, joins or filtering would go unnoticed today. No production code needs to change for this. The gap is only coverage, so I am adding a single test to the existing class.

For the setup I reuse the pattern of the earlier tests. I use a year offset (Year + 3) so the PF rate I add does not collide with rates other tests create in the shared fixture, and I delete that rate at the end. I set up three employees. Ravi is monthly, with EPF and ESI numbers, overtime and several leave kinds. Mita is daily. "Nobody" has attendance but no earning. I then call GenerateEarning for June and read the slips back. Checking against generated data is more convincing than seeding slip rows directly, because the point is that the list reflects what the calculation produced.

The assertions should pin down the numbers the calculation gives. For Ravi that is 28 paid days of June's 30 and 2 absent, 20 attended, a basic pay of 9000 prorated to 8400, and 13100 earned. Deductions are PF 1344 and P-tax 150, 1494 in total, leaving 11606 payable, plus 10 overtime hours. I gather these through the Amount helper, in one array compared against a list of field names, so a mismatch shows which position broke. Ravi's slip should also carry the profile fields: pay type, designation, department, EPF number, UAN and company name. These fields come from joins, not from the earning row, which is exactly where a slip could quietly lose data. For Mita the payable should be (10 + 2) days at 400, which is 4800.

The edge cases matter as much as the happy path. An employee without an earning must not get a slip, so I assert the full name list is exactly Mita and Ravi, in that order. That also fixes the ordering by name. The employeeIds query filter should narrow the list to just Mita. A month with no generated earnings, July, should return an empty array rather than stale or leaked rows.

Cleanup matters because the fixture is shared. Deleting the PF rate and checking success keeps later tests from picking up a rate they did not expect.